The per-attribute enchant damage is calculated separately in three places: the damage applied on hit, the item tooltip and the recipe/enchant panel. If any one of them drifts, the numbers shown stop matching what a hit actually deals. There should be one shared rule that all three follow.

In this panel the per-attribute value is worked out inline. It clamps targetLevel to 1..5, multiplies BaseAttributeDamage.Value by that, and divides by attributes.Length when DualAttributeSplit.Value is on. The tooltip and ApplyEnchantDamage repeat the same arithmetic. Each copy has to stay in sync by hand, and that is the real problem. I'm moving the formula into one static on the plugin that takes a level and an attribute count and does the clamping itself. All three callers then go through it. A shared attribute-splitting helper also lets the tooltip and the damage path drop their duplicated string parsing.

Here I keep clampedLevel because the header text shows it. Passing it in is harmless, since the helper's clamp makes a second clamp a no-op. The tooltip passes its raw enchantLevel and still shows that raw level in its header, so nothing visible changes there. Division by zero is only guarded by the callers' attributes.Length checks. I should confirm this panel also never calls the helper with zero attributes.

A test should check base times level for levels below 1, inside 1..5 and above 5, with split on and off, and for one and two attributes. It should also show that the tooltip, the panel and the applied damage agree.